When several threads make the first log call on a fresh wLogger at the same moment, more than one writer thread can be started. Messages then risk being lost or interleaved, and flush can hang. The first log calls need to start exactly one writer, however they race.

Right now the log path checks whether thread is null and, if so, resets isFlushing, creates the writer thread, and starts it. None of this is synchronized. Two callers that both see null each create and start a writer, and the field keeps only the last one. Each writer probably sets thread back to null on exit, and flush probably waits on that state, so a stray writer can leave flush waiting or drop queued messages. I'll wrap the check-and-start in a lock on logQueue. That object is already shared by every caller, so I don't need a new lock field. Using Interlocked on thread is harder, because isFlushing has to be reset together with it. Whether run and flush also need to take this lock when they touch thread still needs a look.

The test should make the race likely. Eight threads released together by a barrier each log eight messages on a new logger, and this repeats over 30 rounds. Flush must then finish within 5000 ms, and the file must hold all 64 messages.